OCSP references in XAdES signatures are malformed. ProducedAt, ResponderID, and the ByName or ByKey value come out as flat siblings of OCSPIdentifier, not nested inside it. Responders identified by key hash never get a ByKey value. Reading references back also garbles distinguished names: the component order of a CRL issuer or OCSP responder name comes out reversed compared with how it is written. The output should follow the XAdES structure, handle both responder-ID forms, and round-trip names unchanged, so that other validators and our own reader accept the references.

In addOcspRef I append OCSPIdentifier, ProducedAt and ResponderID all directly to the reference node. The ByName or ByKey child is appended there as well. The schema says ProducedAt and ResponderID belong inside OCSPIdentifier, and ByName or ByKey belong inside ResponderID. The reader already seems to work that way: it selects ByName under responderIdNode. So the flat layout is a writer bug, and it probably breaks our own round trip. I will keep references to the new OCSPIdentifier and ResponderID elements and append the children to them, not to node.

The responder branch has a second mistake. ResponderID is an ASN.1 CHOICE where byName is explicit tag 1 and byKey is explicit tag 2. The code compares against 0, so a key-hash responder never matches and no child gets written. The comment repeats the wrong number. I will change both to 2. Any other tag still writes neither child, and that behaviour stays. The key hash stays base64-encoded, which matches what getOcspReference decodes.

On the read side, the CRL Issuer and the OCSP ByName text are parsed with new X509Name(string). That constructor uses the default ordering. The writer produces ByName with name.ToString(true), which is reversed order, so parsing with the default order flips the RDN sequence. The CRL issuer string is probably written the same way, but that still needs a check in the CRL-ref writer. The fix is the X509Name(bool reverse, string) overload with true, which mirrors ToString(true).

I considered writing names with ToString(false) instead. That would change the textual form of every signature we emit. The reversed form is also the conventional most-specific-first RFC 2253 order, so fixing the reader is better. If the CRL issuer is in fact written unreversed, the reader change there would be wrong. I need to confirm that before relying on it.

Tests should cover these cases:
- an OCSP response with a by-name responder, checking that OCSPIdentifier contains ProducedAt and ResponderID, that ResponderID contains ByName, and that the parsed IssuerName equals the original responder name;
- a by-key responder, checking that ByKey appears with the base64 key hash and that it decodes back to the same bytes;
- a CRL reference with a multi-RDN issuer that round-trips to an equal Name.